Test comments in the patch-job tests still open with labels like "J7:" and "J12:". Nothing in the suite explains these labels, so they mean nothing to a reader. Each comment should begin straight away with the behaviour it describes, matching the other test classes being cleaned up the same way.

In PatchJobTests, two comments above the [Fact] methods start with a label. The one above FullPatchIsDownloadedBeforeHome starts "J7:" and the one above TutorialOverlaysLeadANewPlayerThroughTheTutorial starts "J12:". These are probably references to some outside list of journeys. The code gives no way to look them up, so the prefix is noise. I could list what the labels mean somewhere, but the prose after each label already says what the test checks. Dropping the label and capitalising the first word is cleaner. The same cleanup is going into Home4JobTests, JourneyTests, Home3JobTests and HomeJobTests, so this file should match them.

Only comment text changes: "The server's patch list…" and "A player the server has not seen…". The wording of the rest of each comment stays as it is. Method names and bodies stay untouched, so test behaviour is the same. Nothing new needs testing. It is enough that the suite still builds and runs as before. I should still search the project for any other "J" number left in comments.